The ordered-tree lookups kjw and knm, and the part of the progress window code that fetches its parent window, misread memory whenever pointers are wider than 4 bytes. These structures are laid out like a 32-bit build, with each link or window reference held in a 4-byte slot at a fixed offset. Reading those slots as full native pointers mixes in the neighbouring field. Lookups can then follow garbage links, and the parent window may be a bad value. Every slot should be read as the 4 bytes it occupies, so results do not depend on process bitness.

In kjw and knm the walk starts from the head node that tree points to. It goes to the root at head+4 and loops while the byte at +13 is zero. When the key at +16 is smaller than the search key it moves to the right child at +8. Otherwise it records the node as the candidate and moves to the left child at offset 0. The result is the first node whose key is not less than the search key, or the head node when the tree is empty or every key is smaller. The head itself is already read with (zo*)*(int*) tree, but the root and the child links are read through zo** and np**. Those reads take native pointer width. The progress code does the same when it reads the parent CWnd at offset 128. Elsewhere the helpers treat these blocks as 32-bit layouts: the scroll helper keeps its window as an int at 0. So an 8-byte read here spans two 4-byte fields.

The fix is to read each slot as an int and cast it to the pointer type. That matches the head read in the same functions and the window read in the scroll helper. Changing the offsets or widening the struct layouts would break every other fixed offset these blocks depend on. One caveat is that the int-to-pointer cast only reconstructs addresses that fit in 32 bits. That presumably depends on the process being 32-bit or on how the nodes are allocated, which needs a look. The code that builds these trees and stores the parent at progress+128 should also be checked to confirm it writes 4-byte values. A pointer-sized store there would overrun the neighbouring field.

Tests should build a small tree and check the lookups: an exact match, a key that falls between two nodes, a key larger than every node, and an empty tree. The last two should return the head node. For the progress window, a zero at offset 128 must read as null so oox is skipped, and a nonzero value must be handed through unchanged.